In Debug_Draw, the local Rectangle that defines the source region of the signal view texture is called "rector". The name is unclear and reads like a typo. It should get a plain, descriptive name so the debug drawing code is easier to read, with no change in behaviour.

Debug_Draw gets the texture from GetSignalViewTexture and builds a Rectangle that covers the whole texture, from 0,0 to its width and height. It draws that region at pos with opaque white, then writes AvgValue in the MAIN font over it. The rectangle variable is named "rector", and it is unclear what that is meant to mean. A reader could easily take it for something other than a source rectangle. I'll rename it to "rect", which matches what it is, and keep the rest exactly as it is.

This is only a local variable inside one method, so the rename touches just its declaration and its single use in the batch.Draw call. Nothing outside the method can see it. Renaming it to "sourceRect" was also an option, but a short name fits this small debug method. No behaviour changes, so a test only needs to confirm that the project still builds and the debug overlay draws as before.